When a window's title changes after it has been added to the window list, the list loses track of it. This happens, for example, with an object dialog whose title names the object it shows. Later title changes no longer update its entry, and closing or removing the window leaves a stale entry behind. The list should keep following the same window however often its title changes, so that the entry is updated and removed correctly.

Today every operation on the window list looks the window up by calling GetFensterId on it at that moment. That applies to the close handler WindowClosed, the title handler WindowTitelChanged and RemoveFensterFromFensterliste. The id contains the title as it was when the window was added. Once an object dialog retitles itself for the object shown, the fresh id no longer matches the key in dictFensterliste or dictListViewItem. ContainsKey fails, the list item's text is not updated, and the entry is never removed. I could try to make GetFensterId stable instead, but other code probably builds or compares ids from titles, so changing its meaning is riskier than a local fix.

Instead I find the key the window was actually stored under. I search dictFensterliste for the entry whose value is the same window object and use that key. If the window is not listed, the default KeyValuePair has a null key, so I fall back to the current GetFensterId. Unknown windows then stay a no-op, as before. A linear scan is fine for a list of open windows, though I need to check that System.Linq is imported. A test should add a window, change its title (once or several times), and check two things: the list item's text follows each change, and closing the window removes both the dictionary entry and the list item.